On the table checkout screens, the percentage tip buttons work out the tip from the net pay figure, and that figure already includes any tip chosen earlier. Pressing 10% and then 15% gives 15% of a total that already holds the 10% tip, so the tip grows each time the server changes their mind. The tip should always be that percentage of the bill before any tip, however many times a button is pressed. Coupons applied after a tip should also keep the tip in the net pay. This matters because customers are being overcharged.

Each tip handler for tables four through seven strips the "%" from the pressed button's text, turns it into a decimal, and multiplies it by the value in that table's net pay label (for example `tablefivenetpay` or `tablesixnetpay`). It then divides by 100 and rounds to two places. The net pay label is the running total shown to the customer, and that total includes whatever tip is in the table's add-tip label. So the base of the percentage is not stable. The first press is correct. Every later press computes the percent on the total plus the old tip, and the tip compounds.

My fix is to take the base for the percentage as net pay minus the current add-tip value, read from the matching label (`tablefouraddtip`, `tablefiveaddtip`, `tablesixaddtip`, `tablesevenaddtip`). If no tip has been applied yet and the label holds zero, the result is the same as before. If a tip is already there, it is taken out first, so the new percentage applies to the pre-tip bill. I considered rebuilding the base from subtotal, tax, discount and coupon. That would copy the net-pay formula into every button handler, and it could drift from the coupon code. Keeping the pre-tip base in a field would mean changing state in every place that writes net pay. Subtracting the displayed tip is the smallest change, and it matches how the same bug is being fixed in the other table screens.

This only works if net pay really includes the tip every time it is written. The coupon handlers for other tables are being changed to add the add-tip value into `npay` next to subtotal and tax, less discount and coupon. Without that, applying a coupon after a tip would drop the tip from net pay, and the next tip press would then subtract a tip that is no longer in the total. The same needs to hold for tables four through seven and for any other code that sets net pay, such as discount handling or order loading. Those places still need a look, so that net pay always means pre-tip total plus tip.

There are edge cases. `Convert.ToDecimal` on the add-tip text will throw if the label is empty or not a number. The old code already depends on net pay parsing, but I need to check that each add-tip label starts with a numeric value such as zero, not blank text. Both conversions use the current culture, the same as the existing parsing, so nothing new there. Rounding to two decimals happens after the percentage, so switching between buttons should land on the same tip each time and not build up rounding drift.

I am also noticing that several handlers share nearly identical bodies, and some tables have more than one handler doing the same calculation. That is worth cleaning up into a shared helper later. For now I keep the edit to the one line that computes the base, to keep the risk low across all the copies.

A test should pin down that pressing one percentage and then another gives a tip equal to the second percentage of the pre-tip total, not of the tipped total. Pressing the same button twice should leave the tip and net pay unchanged. Applying a coupon after a tip should give net pay equal to subtotal plus tax plus tip, minus discount and coupon. A tip pressed after that coupon should be based on the discounted, pre-tip amount.